The streaming translator that turns OpenAI-style SSE chunks into Anthropic events mishandles two cases. When the upstream sends an error event whose data is plain text rather than JSON, the error is dropped silently and the client never learns why the stream failed. Bytes that arrive after an error are still translated. And when the model writes text after a tool call, that text does not get a new content block, so Anthropic clients see deltas for a block that was already stopped, or text while tool blocks are still open. Errors should always surface, nothing should follow them, and text after a tool call should appear as a well-formed new block.

Right now the chunk handler deserializes each data payload and, if that throws, returns with no output. That is fine for junk chunks. But an event named "error" often carries a plain message, and that message is lost. For JSON payloads the code already recognises an error by the event name or by an "error" field, with the raw data as the fallback message. So in the catch branch I check whether eventName is "error", compare ordinally, and pass the raw data to FailedInto. Any other unparseable chunk is still skipped. After a failure the stream should stay quiet. An early return of an empty array at the top of PushBytes, guarded by _failed, does that. I believe FailedInto sets _failed, but that needs a look. The guard also drops whatever is still pending in the decoder or line buffer, which is the behaviour I want.

The text problem comes from PushTextDelta opening a block only when !_textAdded. A tool-call delta calls FinalizeText, which probably sets _textDone, but _textAdded stays true. So later text is written against the old _textIndex, which is already stopped. I could reset _textAdded inside FinalizeText, but other code may read that flag to mean "text was ever emitted". Changing the condition to !_textAdded || _textDone is narrower. On that path I call FinalizeTools before allocating a new index, because Anthropic clients expect the open tool blocks to be stopped first, just as the tool path already finalizes text and thinking. I also clear _textDone so later deltas go to the new block.

FinalizeTools also runs when the very first text arrives. I expect it to do nothing when no tool block is open, but I should confirm that. Thinking still gets one index at most. Text now takes a fresh index every time it resumes after a tool call. The comments about index allocation and the tool-delta boundary have to be updated to say this.

The tests should cover these cases. A plain-text error event emits the error with that text, and a later PushBytes returns no bytes. A non-JSON chunk that is not an error event still produces nothing. A text, then tool, then text stream gives indexes 0, 1 and 2. The tool block is stopped before the second text block starts, and no delta targets a stopped index.